When a raid is met or joined from a mission, the raid battle screen's data still stores the mission level and how the raid was entered. Nothing should depend on these any more. They should go so that the data holds only what the screen uses, the mission id, and its description matches.

Today RaidBattleUiDataFromMission passes the deck data, buff list, rail battle id, all-out attack value and raid push flag to RaidBattleUiData. It then stores three mission values of its own: _missionId, _missionLv and _missionRaidEnterType. The raid result data is being cut back in the same way, losing the previous scene, enter type and rank-step fields. That suggests the flow that used the mission level and enter type is going away. Leaving them in place would keep state that probably nobody reads and would make the summary comment wrong. Marking them obsolete would only put off the cleanup, so I am removing both the properties and their assignments and rewriting the summary to mention only the mission.

Before removing them I need to search the project for any reads of _missionLv or _missionRaidEnterType on this type, since the build breaks wherever one remains. I also need to check each caller to decide whether the matching constructor arguments should be dropped too. _missionId and the base constructor call stay as they are. A test should build this data and confirm that _missionId and the base fields still come through unchanged.